Two problems with the navigation host view. First, the stack of layered views stays touchable even when the top view is meant to let touches through, as the home screen does, so taps never reach what lies beneath. Second, alerts requested through view navigation can come from background threads. They must always be shown safely on the UI thread and must still report the user's choice.

NavigatableView sets its Content to _layers and stacks views in it. The host's own InputTransparent never changes, so it swallows touches even when the top layer, such as the home screen, is transparent to input. I want the host to follow the top layer. On ChildAdded I copy the InputTransparent value of the last child. On ChildRemoved I use LastOrDefault and fall back to true, so an empty stack lets touches through. I chose this over setting the flag in each navigation handler because it covers every add and remove path in one place. One caveat: it only reads the top layer's flag when the stack changes, so if a layer toggles its flag later, the host will not pick that up.

Navigation_OnDisplayAlert is async void and calls MainPage.DisplayAlert straight from whatever thread raised the event. I plan to wrap the body in OnMainThread with an async lambda. The MainPage null check stays outside it, as it is now. The TrySetResult behaviour is unchanged: false when there is only a Cancel button, otherwise the user's choice.

A test should confirm three things:
- raising an alert from a background thread still completes ResultTaskCompletion;
- pushing a transparent layer makes the host transparent;
- popping the stack back to empty also leaves the host transparent.